The UI test for the list screens only ever checks freshly created cards with zero activity. A new vehicle shows "Sefer" 0 and a new coal product shows "Stok" 0 with "Stok yok", and the test stops there. Nothing confirms that the computed columns actually change once goods move. I want the test to record a real purchase and a shipment for the new product and vehicle. After a refresh, the vehicle list should show the trip and the tonnage carried, and the coal list should show the reduced stock with the right status. Otherwise a broken aggregation would go unnoticed.

The test NewCardsThroughEditFormShowInTheirListsWithTurkishLabelsAndTheFiltersNarrowThem works in two stages. It seeds contacts, an account, an instrument and warehouses through the Stand. Then it drives MainForm as a chain of Ui.Run steps, creating a coal product and a vehicle through EditForm. After each save it asserts the visible row. For the vehicle, the "Sefer" column is checked at 0m. For the product, "Stok" is 0m and "Durum" is "Stok yok". These are only the defaults of an empty database, so a query that always returned zero would still pass.

To exercise the derived columns I need real movements between the vehicle save and the move to "Kasa / Banka". I have to buy some "Kriko Kömür" into "Liman Sahası" and then ship part of it using "34 KMR 34". The product and vehicle ids come from the UI steps, so I can't capture them in advance the way I do with carrier. I'll add a small Id helper beside Count that calls v10_list with a module and a q search term and reads the "id" of the first hit through Json.Id. For the shipment's contact I'll keep the id of "Demir Enerji", which is currently saved and discarded. It is of type "both", so it can act as the customer.

The movements have to run in the middle of the Ui.Run sequence, after the vehicle exists. So I'll wrap them in a Func<bool> that returns true when the shipment call returns non-null. That lets it sit inside the step's && chain before clicking "Yenile", and the grid then reloads from the API rather than showing stale rows. The purchase is 12 tons, given through quantity, and the shipment is 4 tons, given through quantity_ton. Calling the API directly avoids building purchase and shipment dialogs into this test, which is about list screens rather than entry forms. I'm assuming the v10_purchase_create and v10_shipment_create payload shape of entity, id 0 and data matches what the server expects. That still needs checking against the handlers, including whether the shipment needs more fields such as a price.

The assertions I want are these. The vehicle row shows "Sefer" 1m and "Taşınan ton" 4m. Then, on "Kömür / Stok", the product row shows "Stok" 8m and "Durum" "Kritik". The "Kritik" label depends on a threshold somewhere in the product listing. I'm inferring that 8 tons falls under it, which I should confirm, or else set a minimum stock on the product. The "Taşınan ton" column may not exist yet in the vehicle list. If not, the vehicle listing has to gain it, with the Turkish label, alongside the trip count.

Edge cases mostly involve lookups. Id uses First, so the q filter has to be unique. "Kriko" matches one product, "Liman" excludes "Eski Saha", and "KMR" matches the one plate. The inactive warehouse "Eski Saha" must stay out of the match, or the purchase and shipment would use the wrong warehouse. Those assertions only count warehouse rows, so the movements shouldn't disturb them. Decimal comparisons rely on Equals with boxed decimals, so the grid has to expose these columns as decimal. That matches the existing 30m and 0m checks.

In the end the test pins down that purchases raise stock, shipments lower it and count as a trip carrying their tonnage, and that the status label reacts to the resulting level. All of this is visible through the normal list refresh.